The template-import and player-launch code in the editor carries some small clutter that makes it harder to read. A local holding just the leading-backslash file name has an unclear name. A copy of the main window's state is captured and never used. I want these tidied so the code reads plainly, in step with similar cleanup elsewhere in the editor. Import, copy and launch behaviour must stay exactly as it is.

When a template file is picked, the code splits it into its directory and a name that starts with a backslash. That name is stored in a local called jlfilename. The name is joined onto Properties.Settings.Default.TemplateFolder to build the copy destination, and onto "\Templates" to build the relative return value. What "jl" means is unclear, and the name says nothing about what the variable holds. I rename it to fileOnly and leave the leading backslash in place, because the comment above it and both joins depend on that exact form. Further down, before the editor minimises itself to launch the player, the local x stores MainWindow.WindowState and nothing ever reads it. The comment there says the window is not restored, so there is no plan to use the saved value. I delete it rather than wire up a restore, since that would change behaviour. Reading WindowState has no side effects, so removing it is safe.

This is rename-and-delete work, done in step with similar cleanups in other files. No signature or setting changes, so nothing else needs updating. A check should confirm that importing a template still returns "\Templates\name.qtt" in both the in-folder case and the copy-on-Yes case. It should also confirm that the copy still overwrites an existing file and that launching still minimises the editor.